Knockback scaling for hits has no test coverage. The player-knockback multiplier and the enemy-knockback-dealt multiplier each need a check that Character.Damage applies them to the hit's push force. Without one, a regression that scales the wrong side or skips the scaling would go unnoticed.

Job 24 covers knockback: the push force a hit carries out of Character.Damage should be scaled by config. There is a "Global player knockback multiplier" for hits the player deals and an "Enemy knockback dealt multiplier" for hits enemies deal, both under the "Knockback" section. The neighbouring tests, like the hyperarmor one, use CombatScene to set config values and build hits with CombatScene.Hit. I follow that pattern and check m_pushForce on the HitData after Damage returns, because that is where the scaled value ends up. I assume Damage changes the hit in place; I still need to confirm that.

I test both directions in one fact so the side split is pinned down. I set the player multiplier to 0.5 and the enemy multiplier to 2, which are different, so swapping them would fail. A player hit with push force 10 on the enemy dummy should come out as 5. An enemy hit with push force 10 on the player should come out as 20. I build a fresh hit for the second case so the first scaling does not carry over. Float comparison uses 3 decimal places.